The business relations tab, like other list grids, refers to its row entity by an opaque type name, T247, in its generic base and overrides. That makes the code hard to read and maintain. It should name the entity by its real type, BusinessRelation, so readers can see what the tab lists, with no change in behaviour.

BusinessRelationsTab derives from T124 with BusinessRelations as the collection and T247 as the item type. GetValues, GetNewForm and GetNewBusinessObject all take or build a T247. The cryptic name hides the fact that these rows are business relations, and the same pattern runs through the sibling grids: sent messages, agreement groups, agreements, customer contacts, localities and technologies. I'm naming the entity type directly, BusinessRelation, everywhere T247 appears here: the generic argument, the override parameters, the return type and the constructor call with BusinessObjects.Application.

This is a rename only. Column order and the Name, IsSystem and IsAgreementType values stay as they are, and the detail form still gets built from BusinessRelationControl. I still need to confirm that BusinessRelation resolves in this namespace with a matching constructor. BusinessRelationControl's constructor parameter type probably has to match as well. Any other references to T247 elsewhere need a look so nothing is left dangling. A successful build is the main check. A test could confirm that GetValues still returns the three values in column order.